The device library's category filter shows devices that match none of the selected categories. For example, with "Network - Relay" and "Lighting - Dimmer" selected, a Network/Dimmer device still appears. A device should show only when its main and sub category both match the same selected entry, so the filter returns what users actually picked.

Each criteria entry is a "Main - Sub" string. isInCriteria takes the text before the first "-" as the main category and the text after the last "-" as the sub category, trims both, and compares them case-insensitively. The trouble is that it runs two separate criteria.Any calls joined with &&. One checks that some entry matches d.MainCategory, the other that some entry matches d.SubCategory, and they do not have to be the same entry. So halves from different selections combine into pairs nobody chose. The fix is a single Any whose predicate checks both equalities against the same x. The comment above it should now say both halves must come from one entry.

Nothing else needs to change. The empty-criteria shortcut through hasFilterCriteriaEmpty keeps letting every device through. The trimming and case-insensitive comparison stay as they are. Splitting each entry twice inside the lambda is a little wasteful, but it matches the existing style. A test should select two entries, keep a device whose pair matches one of them, and reject a device whose main category comes from one entry and sub category from the other. It should also check that a single entry with no "-" is compared against both fields.